Many source files carry using directives for namespaces they no longer reference, including the DatabaseFactory partial class. This clutters the headers and hides what each file really depends on. The goal is to trim these to the namespaces actually in use, without changing any behaviour.

The DatabaseFactory partial class imports a long list of namespaces. These include the Xtra.Banks, Xtra.Clinic and Xtra.Main groups, Xtra.Details, Dalratra.Controls.Classes, Dalratra.Controls.Tables.DetailTable and Dalratra.Forms.Main. The class body probably no longer resolves any type through these. I keep System, System.Data, System.Data.SqlClient, System.Linq, System.Threading, Dalratra.Forms.Tools, the Krypton toolkit and Dalratra.Controls.Ribbon, because those still look needed. The same kind of cleanup applies across many other files, each trimmed to what it uses. Aliases such as DataTable and Strings stay where they are.

I'm doing this by hand, file by file, rather than with a blanket tool pass, so partial classes and aliases are not stripped wrongly. The main risk is extension methods, which disappear silently when their namespace goes. Another risk is an ambiguity that only surfaces once a shadowing import is removed. The check is a clean build of the whole solution with no new errors or ambiguity warnings. Since no logic changes, the existing tests should still pass unchanged.